In the element settings grid, saving only persists the currently selected row. If a user edits several rows and then saves, only the selected one reaches the server, yet every row's dirty state is cleared, so the other edits are silently lost. If no row is selected, the save fails outright. Saving should persist every edited row.

Right now `SaveItemToDatabase` always builds the `SaveElementRequest` from `this.SelectedItem.Item` and refreshes `this.SelectedItem` with the returned copy. The save handler calls it once, then calls `this.Items.ResetDirty()` and refreshes the checksum. That means edits on non-selected rows get marked clean without ever being sent. With no selection, dereferencing `SelectedItem` throws, and the catch turns that into a user notification. The server's "SaveElement" call takes one element, so I can't send a batch. I'll give `SaveItemToDatabase` an `ElementWrapper` parameter and have the handler loop over the dirty rows. I snapshot them with `ToList()` first, because `Reinitialize` may change dirty state or raise collection-related notifications while I iterate.

On a partial failure, the exception skips `ResetDirty`. The rows already saved keep their dirty flag (possibly cleared by `Reinitialize`, worth checking), and the unsaved rows stay dirty, so the user can retry. Any other callers of `SaveItemToDatabase` still need a look so they pass an item. A test should edit two rows, save with neither selected, and assert that both requests are sent and both wrappers are reinitialized. It should also cover a mid-loop failure that leaves the remaining rows dirty.